In the product add/edit form, pressing save with an empty cost or no product type fails instead of telling the user what is missing. Opening an existing product whose cost has a fraction shows an error and mangles the cost. Both should behave properly.

Right now Button_Click_1 goes straight to the duplicate-name check and the save path. Nothing there stops an empty MinCostProduct or a TypeProd with nothing selected, so the save probably fails on parsing or on a missing type. The cost box's TextChanged handler also has a problem. It reacts to every non-digit, and that includes the time the form fills the box from a stored product. A cost like 4456.9 then raises the error dialog and gets stripped to digits only, so the real value is lost before the user touches anything. I'll run the check only when IsLoaded is true, so just what the user types afterwards gets filtered. I prefer that to loosening the filter to allow a separator, because it keeps the digits-only rule for typed input. For the save, an early return that opens Oshibka2 modally covers an empty cost and a SelectedIndex below zero.

The other DobavRedactProduct form needs the same two changes, and the shared test product should carry a fractional cost. Tests should check three things. An empty cost opens Oshibka2 and the product count stays the same. So does having no type chosen. And an edit form shows "4456.9" and saves it back with the type kept.